The shared WinForms controls this project uses, such as WKTabControl, DataTextBox and its TipoDataTextBox enum, are now published under the WK.Windows.Forms namespace instead of ELDETEC.Windows.Forms. The vale-transporte selection user control in Folha, SelecaoValeTransporteLctosUserControl, still refers to the old names, so it fails to build against the current control library. Its designer code should use the new namespace and keep the same layout and behaviour, including the month/year period field. The Radar-specific controls stay under ELDETEC.Radar.Windows.

The designer file of SelecaoValeTransporteLctosUserControl creates filtroTabControl as an ELDETEC.Windows.Forms.WKTabControl and periodoTextBox as an ELDETEC.Windows.Forms.DataTextBox. It also sets periodoTextBox.Tipo to ELDETEC.Windows.Forms.TipoDataTextBox.MesAno. The two field declarations use the same old names. The generic controls have moved to WK.Windows.Forms, so these references need to follow. The sibling report controls are getting the same rename, DataTextBox and its Tipo enum among them.

I fully qualify every reference with WK.Windows.Forms, the same way the designer already writes it. I don't add a using directive and leave the names short, because the designer writes fully qualified names and would put them back anyway. I also keep the ELDETEC.Radar.Windows controls as they are, TipoOrdenacaoFuncionarioComboBox and SelecaoFuncionariosControl. That namespace belongs to a different assembly and is not part of this move. A blind search-and-replace on "ELDETEC." would wrongly catch it, so I only replace the exact prefix "ELDETEC.Windows.Forms.".

Every occurrence has to change together. That means the two constructor calls, the Tipo assignment and the two field declarations. If a single reference is left on the old namespace, the build breaks. The property values stay exactly as they are: Size 87×20, TabIndex 1, Text "00/0000" and Tipo MesAno. The resx-based ComponentResourceManager line needs nothing. Other files in the project with the old prefix still need a check. The project reference probably has to point at the new WK assembly too. There is no real unit test to write here. The check is that the project compiles, and that the control opens in the designer and at runtime with the period box still taking month/year input.